The weather dome's dome-mode sync still uses the old validate-mask and receiver names and the old server check, which no longer match the networking API the rest of the project is moving to. It should build against that API again and accept dome-mode updates only when the server sends them.

Today the dome registers ClientSetDomeMode with RPCValidateMask.CLIENT_ONLY. It guards the send with IsServerSafe() and broadcasts with RPCRecievers.ALL, then calls SetDomeMode_Internal on the server. Other behaviours are being moved from a mix of spellings (SERVER, CLIENT, CLIENT_ONLY, ONLY_SERVER) onto one mask, RPCValidateMask.Server, and from ALL onto RPCRecievers.All. This file has to follow. The old CLIENT_ONLY name also reads as if clients were the allowed senders, which is misleading for an RPC only the server should issue.

I'm registering with Server, switching the guard to IsServer() and sending to All, and leaving the rest of the flow unchanged. One edge case still needs a look. If the server also receives its own All broadcast, the mode could be applied twice, so I'll check that ClientSetDomeMode skips the server. A test should pin down three things: a client gets the mode the server picks, a client-sent dome-mode RPC is rejected, and the server applies the mode once.